The message kinds for a controller ramp and its stop message are named ConditionalControl and StopConditionalControl in code. Everywhere a user sees them, they are "Changing Controller" messages. These names should match, so that code, dialogs and tests all describe the same thing the same way.

Two branches in the trigger-handling code pick out message types. One matches MessageItem.MessageType.ConditionalControl and clones the item into SpecialEvents under a lock. The other matches StopConditionalControl. Elsewhere the UI already talks about a "Changing Channel Msg." and "Stop Changing Ch. Msg." and has a StopChangingControllerBtn_Click handler, so the type names don't match. I'm renaming the constants to ChangingController and StopChangingController. Both the byte constants in MessageItem.MessageType and the MIDIMessageType enum keep their numeric values, 3 and 8. That means saved settings that store the type as a number should still load unchanged, though I'll check that no serializer writes the enum by name.

This is a pure rename, so the behaviour in these branches stays the same. The clone, the lock and the mec increment are untouched. Every reference has to move together or the build breaks: both branches here, the dialog that offers messages to stop, the button handlers, and the tests. The tests only need the new names. Their existing assertions on the stop type and on MessagesToStop already pin the behaviour.